The "about" panel of MyStopWatch leaks drawing resources. Every repaint creates fresh pens and fonts for the separators, version line, date and info rows, and none of them is ever released. Every resize also builds a new back-buffer bitmap and graphics object while the old pair is simply abandoned. On a device with few GDI resources, opening the panel or rotating the screen repeatedly can slowly exhaust memory or handles. The panel should look exactly as it does now, but painting and resizing it many times should no longer keep using up resources.

Right now OnPaint in this panel calls new Pen(Color.Gray) and new Pen(Color.Gainsboro) for each separator. The title block has one pair and each section break further down has another pair. It also creates two italic Tahoma fonts inline for the version and date lines, and four more locals, fontInfo1 to fontInfo4, for the rows. None of these is disposed. OnResize assigns new objects to bufferI and buffer without releasing what they held. On the Compact Framework these are wrappers around native GDI objects, and the finalizer cannot be relied on to free them promptly, so every paint and every resize adds to the pile.

The pens and fonts never vary. The colours, face, sizes and styles are fixed, and nothing in the paint code depends on the panel's state. So I will make them instance fields, created once when the panel is built, and have OnPaint refer to them. I keep the names fontInfo1 to fontInfo4 so the row-drawing code doesn't change. I add pennaGrigia and pennaChiara for the two pens, and fontVersione and fontData for the two header fonts. Every separator reuses the same two pens.

The other files show another way to do it: wrap the object in a using block, as I'm doing for the red alarm brush, or dispose it at the end of OnPaint, as with f1 in the menu panel. That works well for one object used in one spot. Here there are eight objects, and the two pens are used at three separate places in the method. Wrapping all of that in nested using blocks, or creating and disposing them on every paint, still pays the creation cost each time and makes the drawing code harder to read. Fields avoid both problems. What they don't do by themselves is release the objects when the panel goes away. That would belong in the panel's own disposal, which still needs a look. Even so, a fixed set of eight objects per panel is very different from a new set on every repaint.

For the resize leak, I dispose the old buffer Graphics and then the old bufferI Bitmap before creating new ones. The Graphics comes first because it draws into the bitmap and shouldn't outlive it. On the first resize neither field has been assigned yet, so both calls need null checks. The other panels have the same OnResize pattern, so they get the same guard. I'm not changing how the bitmap size is chosen, so any sizing edge cases behave as they did before.

This is purely about resource lifetime. All coordinates, strings, brushes and alignments stay exactly as they are. The header text, including "20/01/2009", keeps its current position. The separators still draw as grey over light grey at the same offsets. OnPaint still draws into buffer and copies bufferI to the screen.

A test should open the panel and force many repaints and resizes, for example by rotating the screen or invalidating the panel in a loop. The GDI handle count and the process memory should level off rather than keep rising. A screenshot comparison before and after should show identical output. That confirms the shared fonts and pens produce the same text and lines, and that the first resize, with null buffers, doesn't throw.